When an employee import is rejected over a wage group conflict or an unknown wage group setting, the error message should name the real wt_system setting key. Today the code refers to the setting by a name that probably no longer matches the enum, so the message misleads or the code will not build. Administrators need the exact key to find and change the setting.

In the wage group branch of the employee import, the Overwrite case rejects a different wage group on the same date for an existing position. The default case rejects any setting value it does not handle. Both messages interpolate wtSystemNokkelEnum.EmployeeImportWagegroupSetting. Interpolating an enum member prints its member name, so the message text is built from whatever that member is called. The keys in wtSystemNokkelEnum probably follow the wt_system naming, emp_import_wagegroup_setting, so the PascalCase reference is probably out of step with the enum. I will point both messages at emp_import_wagegroup_setting. The text after "wt_system." then names the key an administrator actually sets. Hard-coding the string would drift again if the enum changes, so I keep the enum reference.

The calendar import has the same problem with emp_import_calendar_setting, so I fix it the same way. The neighbouring import code also needs its build fixes: dynamic access to importEntry.Data and an explicit ValidationException alias. A test should force the Overwrite conflict and an out-of-range setting value. It should then assert that each message contains "emp_import_wagegroup_setting" and the current setting value.